In the guard-level test scene, closing the opening briefing lets the battle start, but the battle HUD (plane position, pause button, hero HP and skill buttons) never comes back, unlike in the real game. The briefing should close through a button that restores the HUD. Enemy knock-back should also still carry the hero a visible distance once the hero's body slows down as on real ground.

Right now the scene builder adds the briefing as a bare `ClickClose` with nothing inside it. The test reaches in and calls `Close()` directly. That unblocks the battle, but nothing tells `FightUI` to continue, so the HUD stays hidden (issue 19.1). I will give the briefing a child `Button` named "Close" whose `onClick` first calls `briefing.Close` and then `FightUI.fighUI.Continue()`. This probably matches how the real prefab is wired. The test can then press the button the way a player would, rather than calling an internal method. I wrap `Continue` in a lambda so that `fighUI` is read when the button is clicked, not when the scene is built, because the static may not be set yet at build time. I still need to check that `Continue` shows every HUD piece the test asserts on.

The hero's body now gets a drag of 10 so that a lunge or knock-back dies down and a paused hero can be shown to hold still (issue 19.2). Under that drag, the enemy's `Force = 1` would barely move the hero, so I raise it to 30. By the same reasoning as the hero's lunge, that gives roughly a three-unit knock-back.